Private fields that hold references found in Start are named inconsistently across the game scripts. The cutscene script has `_gamemanager` while the others use other casings, so the code is harder to read and search. These fields should follow one naming style, with no change in behaviour.

In the cutscene script, Start fills the private field `_gamemanager` with FindObjectOfType<GmaeManager>(). CotScene uses it to call GetState(GameState.GameOver). Some of the other scripts being tidied at the same time use an underscore prefix followed by the type name in its own casing, such as `_GetKey` and `_GetDialog`. To match that, this field becomes `_GameManager`. The field is private, so only the declaration, the assignment in Start and the call in CotScene need to change. Nothing in the Inspector or in other scripts can refer to it. I am leaving the type name GmaeManager alone because renaming a class would ripple into every file that uses it and would touch Unity script bindings.

There is no logic change, so a test only needs to confirm that the project compiles and that triggering CotScene still sets the game-over state and stops `_seda`.